When several certificate forms are converted in one run, values left in the shared certificate record by an earlier form can carry into the next one. Some forms, such as 0902, 0109 and 0205, never set a version at all. Separately, in the 0102 conversion, dates stored as eight-digit yyyyMMdd strings (issue date, Ymd, birth date, English issue date) are checked with a general date test that does not fit that layout. Each conversion should start from a clean record, and valid yyyyMMdd dates should convert reliably.

Every conversion routine in frmConv fills the same clR record by setting Form and Formname, and most also set Version, then overwrites per-row fields inside its loop. Nothing resets the record between forms. Any field a routine does not touch keeps whatever the previous form left behind, and that value can reach the form download, the existing-certificate check or the error log. The fix is to clear clR in each routine before the form code is set, using one CertificateListRecordClear helper, not a hand-written reset in each file. That shared reset has to go into every converter, not only this one. I still need to confirm the helper resets every member of the record type.

In the 0102 routine, Balhang, Ymd, Birth and r2("eng_balymd") are tested with IsDate and then parsed with Date.ParseExact using "yyyyMMdd". IsDate follows general culture-based date parsing, which probably does not match a compact eight-digit string. A valid value may then be judged invalid, or the test and the parse may disagree. I will switch these checks to Is_Date, which I expect to validate the same yyyyMMdd layout that ParseExact uses. I still need to check that Is_Date really does that, and how it treats empty or padded input. Birth is compared without Trim, unlike the other three fields.

Tests should cover three cases. Balhang "20211105" becomes "11052021". An impossible date like "20211399" leaves the field empty and throws no exception. A form that sets no Version, run after one that does, ends up with an empty Version.